The game tests can only ever play as the one user the device already holds. Gratuities need two producers, one leaving something for the other. So a test must be able to send the device back to the title either as a brand-new user or as an earlier user, and switch between them.

Right now the Play helpers drive one user to My Page with ToMyPage, which also handles the login bonus. Nothing lets a test change who the device is. A gratuity test needs a second producer who joins the cycle event and leaves a gratuity for the first. Then the first producer has to come back and see the dialog. I'm adding a helper that takes a userId and an identifier. With userId 0 it empties and saves the "Auth" local data, so the next title visit signs up a new user. Otherwise it stores the given id and identifier through HpDef.SaveUserId.

Either way the cached access token in HpAPIDef.s_ACCESS_TOKEN is stale, so I clear it. Then I request the TITLE screen and wait for ScreenTitle. That makes login run fresh, and I don't have to work around cached state. The test saves the first user's id and its "ClientId" from "Auth" before switching away. It should pin down that the gratuity dialog shows once with the sender's name. It should also check the present count rises by exactly one and does not rise again on a second My Page arrival.